Reading the digital-input settings and counters from a device over Modbus can return wrong results or crash when communication fails. A failed coil read still sets the trigger-state configuration from stale data. A later set is attempted even after an earlier step failed. An empty reply crashes the reply check. The pulse count is narrowed to a short, which can truncate it. Failures should leave outputs untouched and report the error instead.

In the counter read path, `modReadInt` fills `pulseCount`, and on success it is cast to `(short)` before being stored in `cnt`. That narrowing cast is probably wrong: if `cnt` can hold the full value, the cast only throws away high bits. I drop the cast, but I still need to confirm that `cnt`'s declared type accepts `pulseCount` without the cast. In the trigger-state GET branch, the return of `modReadCoils` is discarded, and then `config` is set to 1 or 2 from `d[0]`. On a failed read, `d[0]` is stale or zero, so `config` is silently set to 1 or 2 from it. I will capture `iRet` and only update `config` when it equals `ErrorCode.NoError`, so the caller sees the error and `config` keeps its prior value.

In the SET path, the trigger-state write runs whenever `config > 0`, even if an earlier step in the same routine already failed. Gating it on `iRet` as well avoids issuing a follow-up write after a failure. In the ASCII reply handling, `rec[0] == '?'` throws on an empty string. A length check is simpler than restructuring, and an empty reply then falls through to the existing non-'?' handling. Tests should cover a failed coil read leaving `config` unchanged and returning the error, a failed first step skipping the trigger write, an empty `rec` not throwing, and a large pulse count coming through untruncated.